The progress-bar label code in the summary part uses the opaque local names `f1` and `f2`. A reader cannot tell that one is the bar's current fill and the other is the target fill. Rename them so the label calculation explains itself. Behaviour must stay exactly the same.

The label animates alongside the bar. It reads `barImage.fillAmount` as the current fill and computes `progressValue / progressMaxValue` as the fill the bar is heading toward. It then scales `progressValue` by their ratio, so the number counts up from 0 to `progressValue`. The comment above already explains this with the 300-of-400 example, but the names `f1` and `f2` force the reader to map them back to that explanation. I'm renaming them to `fill` and `targetFill`, which match the comment's wording of "current fill" and "target fill". That is clearer than adding another comment.

This is purely a rename of locals. The expressions, the `progressValue == 0` guard against dividing by a zero target fill, and the `multiplier` branches all stay the same. Nothing outside this method refers to these names. No new test is needed, though any existing check of label values, such as 150 at fill 0.375, should still pass.